When a user picks a family from the Favourites window opened from the finder, nothing they chose carries back into the finder. The finder keeps its old action, family, RTE file and family type. The selection made in Favourites should be what gets executed, and the family type matters most because favourites mix categories.

Right now Favoritos_Click closes the finder through CloseBuscador, opens Hys_Favoritos as a dialog over the Revit window, and then returns. The finder's public fields, actionToExecute, currentFamily, currentRteFile and tipoFamilia, keep whatever they held before. Whatever reads those fields after the finder closes probably acts on stale values and ignores the favourite. The doc comment even says nothing is copied back. Since one favourites list can hold families from different categories, tipoFamilia has to come from the dialog as well, not stay as the finder's current category.

The fix is to copy the four fields from _formTabla onto Me right after ShowDialog returns. Hys_Favoritos needs to expose all four as public members, so I still need to check that it does. If the user cancels Favourites, the copied values are probably the dialog's defaults, and that should mean "do nothing" to the caller. I'll update the comment. A test should check that the chosen favourite's family, RTE file and type reach the finder, and that a cancelled dialog leaves no action set.